The main window and several dialogs refer to commands by names that `CommandProvider` does not offer. These include `cmdNew`, `cmdOpen`, `cmdSave`, `cmdSaveAs`, `cmdClose`, `cmdPrint`, `cmdPrintPreview`, `cmdDelete` and `cmdIntegratedHelp`. The window also uses spellings that differ from ours, such as `cmdContact`, `cmdControlLog`, `cmdPageSettings` and `cmdLoadWizard`. Those references do not resolve. File, print, delete and help should behave like the host's own commands, with the usual keyboard shortcuts. Escape should close any dialog that binds close to it, even when the dialog has no close handler of its own.

Today `CommandProvider` only holds our own `RoutedUICommand` instances, such as `cmdContacts`, `cmdLog`, `cmdpageSettings`, `cmdShowLoadWizard` and `cmdShowCENHints`. The main window's markup and the host's view model expect a wider vocabulary. For file, print, delete and help, the host binds the framework's `ApplicationCommands`. If I make new `RoutedUICommand` objects for these, they would not match the host's bindings and would lose the built-in gestures. So I expose `ApplicationCommands.New`, `Open`, `Save`, `SaveAs`, `Close`, `Print`, `PrintPreview`, `Delete` and `Help` under the names the window uses. Help should then reach the help file's existing class binding, which I still need to confirm. `cmdDelete` gets a note that it deletes the calculation results.

For the names that differ only in spelling, I point the new name at the existing field rather than creating a second command. That way one `CommandBinding` serves both names. Static field initializers run in textual order, so these aliases must come after the fields they copy, or they would read null.

Dialogs bind Escape to `cmdClose` without a handler, so nothing happens today. I register a class binding on `Window` in a static constructor that closes the sender. This covers every dialog without touching each one. The binding only exists once `CommandProvider` has been touched. In practice, referencing `cmdClose` from a key binding does that. I still need to check how this class binding interacts with the main window's own Close handling, which may need to ask before closing.

A test should pin down two things. The aliases must be the identical instances of the originals. Executing `cmdClose` on a plain `Window` must close it.